The Factors property of the symmetric eigenvalue decomposition returns its three matrices in the wrong order: the transposed eigenvector matrix comes first and the plain eigenvector matrix last. Multiplying the factors in sequence should rebuild the original matrix as V·D·Vᵀ. Callers who rely on that order currently get a wrong product, and the order should be corrected.

Factors calls Decompose and then builds a cached three-element collection once. Right now that collection holds Eigenvectors.Transpose(), then the diagonal matrix from CreateDiagonal(Eigenvalues), then Eigenvectors itself. For a symmetric matrix with eigenvectors in the columns of V, the factorization is V·D·Vᵀ. With the current order, multiplying Items 0, 1 and 2 gives Vᵀ·D·V instead, which in general is not the original matrix. The fix is to swap the first and third items. The diagonal stays in the middle. The XML doc and the inline comment about the shared instance also need to change, because the eigenvector matrix itself now sits in the first slot rather than the last.

The caching through ReferenceEquals on this.factors stays as it is, and Item[0] should now be the same instance as Eigenvectors. Other code in the project that indexes Factors probably needs a look for whether it assumed the old order. A test should check that Factors[0]·Factors[1]·Factors[2] reproduces a nonsymmetric-eigenvector example matrix within tolerance, and that Factors[0] is reference-equal to Eigenvectors.